The message layout loader has two gaps. A message written as a self-closing element (one with no variables) is never registered, so lookups for it fail. A variable whose min or max is above 2147483647, such as a uint32 maximum of 4294967295, makes loading throw an OverflowException. Both should load: empty messages registered under their name, and limits beyond the int32 range accepted.

The streaming parse creates a message on the "message" start tag and registers it only in the EndElement branch. XmlReader emits no end element for a self-closing tag, so an empty message is built, then dropped or replaced when the next "message" start tag is read. I'll check reader.IsEmptyElement right after reading the name and version, register the message in this.messages straight away, and set message to null so nothing later treats it as still open. The other option is to fake an end event, but registering in place is simpler and matches how variables are already added on their start tag. Registering uses the same Add call as the end-tag path, so duplicate names behave the same either way.

For limits, Convert.ToInt32 is the bound that overflows. Parsing with Convert.ToInt64 lets uint32 values through. I still need to confirm that field.minValue and field.maxValue are wide enough to hold a long, and that code reading them does not narrow them again. The stale comment about int32 overflow has to change to match. Tests should cover three cases: a self-closing message registered with an empty field list; a normal message after it parsing correctly; and max="4294967295" loading without an exception and keeping its value.